The drop code uses a local named `lvalue` in two places in this file, and it appears in another component too. Nothing in the name tells a reader what the number is. Here it is the market-value budget that the unit count is derived from. In the other component it is a plain item amount. A reader has to trace each loop to find out which. I want each local named after what it holds, with behaviour unchanged, so the arithmetic reads clearly and is harder to misuse later.

In this file, `lvalue` receives `random.Next(this.Props.minValuePerDrop, this.Props.maxValuePerDrop)`. It is then divided by `(int)thingDef.BaseMarketValue` to bound a loop that starts at `j = 2`. So the number is a value budget, not a count. The comments already describe it that way ("Value budget for this drop", "with a budget of 300"), which makes the identifier the odd one out. The same pattern appears in the second branch, which picks a def by `deepCommonality` weight. In the other component the identically named local comes from `itemAmountMin`/`itemAmountMax` and is used directly as the loop count. Sharing one vague name between a budget and a count is exactly the confusion I want gone.

I rename the local to `valueBudget` in both branches here, and to `amount` in the other component. I don't pull the repeated branch logic into a helper or change the loop bounds. The off-by-one-looking `j = 2` start and the exclusive upper bound of `Random.Next` are intentional, and the comments spell them out. Touching them would mix a behaviour change into a naming cleanup. Each local is scoped to its own block, so the two declarations in this file don't clash. I also drop the extra alignment spaces after `int` in the first declaration.

Nothing observable changes. The counts placed for a given seed stay identical: budget over truncated market value, the placement rule for defs that are not raw resources or whose market value truncates to zero, and the exclusive maximum are all preserved. A test that fixes the `Random` seed and compares placed counts before and after would pin that down. I still want to grep for any other `lvalue` uses elsewhere in the project.